Every chance check, including the Chance node and chance conditions, rolls a random number between 0 and 100. Projects that think in other scales, such as 0–10 or 0–1, have to convert every chance value by hand. The project's game settings should let users set the minimum and maximum of the random range. The default stays 0 to 100 so existing projects behave the same.

Today `GetRandom` returns `unityWrapper.randomNumberSettings.Range(0.0f, 100.0f)`, and `CheckRandom` compares the given chance against that value. The bounds are hard-coded, so nothing in a project can change them. I want to add two floats to the game settings, `minRandomChance` and `maxRandomChance`, with defaults of 0 and 100, and have `GetRandom` use them. Because the defaults match the current bounds, older projects that lack these fields in their data should roll exactly as before. I could have given each node its own range, but chance checks all go through the central `GetRandom`, and the request is for one range across the whole project. The `EditorEndFoldout` attribute has to move from `defaultRounding` to the new last field. The doc comments on `GetRandom` and `CheckRandom` need to describe the configurable range. Their remark that 100 always passes only holds for the default range. I still need to check whether a minimum above the maximum needs handling, and whether the node's upper bound is inclusive.

The test sets the game settings to 0–10 and builds a Chance node whose only range is 0 to 10, leading to a node that changes "in" by 1. After 40 plays, "in" should equal 40. Under the old 0–100 roll, only about a tenth of the plays would land in that range, so the count would fall short.